Code outside the Image class needs the boot-memory image type codes: a zero fill, an 0xFF (erased) fill, an 0xFE fill, and the image's own data. Today those callers must cast BBFImageType members by hand. Image should expose these codes as named UInt16 values, so every caller uses the same numbers when it writes boot memory.

Image currently declares private header fields such as m_secMagicNum, m_secHeaderSize and m_AUE. The fill-type numbers live only in the BBFImageType enum. New common-library code, such as XCMP.BOOTFTYPE, already refers to BBFImageType by casting to ushort. Boot-memory writers probably want short names for the clear, erased, boot and info-acquisition types in the UInt16 width the wire fields use. I plan to add public const UInt16 members on Image, each a cast of the matching enum member: Zero_Fill, FF_Fill, FE_Fill and Binary_Data. I choose this over hard-coded numbers so that the values cannot drift from the enum.

Because they are const, the values are baked into callers at compile time. Any later change to BBFImageType therefore means recompiling the dependents. The casts also assume every enum value fits in 16 bits. A test should check that each constant equals the UInt16 value of its enum member.